The setup wizard's four settings pages should also be reachable later from a Preferences dialog with tabs. There, OK has to check every page and stop on the first bad one with its message, instead of saving or throwing. Right now each page only validates by throwing.

UCStepupWizardBase gives the pages a shared base with SetSelfFocus and OnDataChange, and each page reports bad input by throwing from ValidateInput. The exception's Message carries a message ID, not the text itself. The wizard's navigation probably catches that and shows the message. The new preferences form runs all four pages in a loop and needs a plain yes/no per page, so it can select the failing tab and stop. I want that behaviour in one place rather than a try/catch in every caller.

I add a protected helper on the base class. It calls ValidateInput, returns true on success, and on any exception turns ex.Message into text through MessageUtility.Singleton.GetMessageByID, shows it, and returns false. This needs the Utility namespace. Catching Exception broadly matches how the pages already signal failure. How FrmPreferences reaches the protected member, likely through a public wrapper or the pages themselves, still needs a look. A test should pin down that invalid input yields false with one message and valid input yields true without one.